The PIT-37 positions that PIT-11 amounts are written into no longer match the current PIT-37 layout, so income and related figures end up in the wrong boxes. Each PIT-11 position should land in its correct PIT-37 field, including poz. 34 and 35, which the scanning tests do not check at all today. This matters because a return filled into the wrong positions is wrong, even when every amount was read correctly.

The mapping in the form code sends each PIT-11 position to a numbered PIT-37 field: poz. 29 to "37", poz. 30 to "38", poz. 33 to "41", poz. 34 to "42", poz. 35 to "43", and so on. Those are outdated PIT-37 numbers. I am renumbering the whole table, so 29 goes to "40", 30 to "41", 33 to "44", 34 to "45" and 35 to "46", with the later positions moved as well. The shift is not a constant offset across the table (for example "51" becomes "54" but "52" becomes "57"), so I am correcting each mapping one by one. Adding an offset would be wrong. The tests reference the old field names, so both the PDF scanning test and the UI test that reads field "37" and its "Pit11_1 poz. 29" breakdown need the new numbers.

The synthetic PIT-11 page in this test also needs more. It currently fills only poz. 29, 30 and 33, so the 34→45 and 35→46 routes go untested. I am adding values under the 34 and 35 labels and moving the later rows down to make room. I am also writing poz. 30 as "3000,00" in Polish comma-decimal form, and giving the 37 label trailing text ("37. Dochód"), because real forms look like that. The test should confirm that the comma amount is read as 3000, that labels with trailing text still anchor the layout, and that all five amounts arrive in fields 40, 41, 44, 45 and 46. The scanner probably handles these cases already, but that still needs a look.